Copying properties "with the estimate structure" links the copy to estimate items where the source element isn't linked at all. The source's id only has to appear inside another link value for that to happen. For example, a wall 11030 linked by layer as "11030+-1+?" looks like it belongs to element 1030. So copying 1030 to 1031 also puts 1031 under the wall's item. The copy should join only the items the source is actually linked to, and other elements' links should stay untouched.

The code that reads the estimate storage decides whether a link belongs to an element by substring. It uses value.Contains(id + "+") or Contains(id + "+-1"), plus an exact value == id check. Link values are the element id followed by "+"-separated parts. So "11030+-1+?" contains "1030+" and "1030+-1", and counts as a link of 1030. The copy step then adds the target under that foreign item. The same test appears in the other passes over the links: collecting an element's links, removing them, and the layer ("+-1") handling. Those probably misfire the same way, for example when clearing 1030 would also strip links that belong to 11030.

The fix is to anchor the match at the start with StartsWith(id + "+") and StartsWith(id + "+-1"), and keep the exact-equality branch. Because the trailing "+" stays part of the prefix, 1030 still does not match "10300+…". I'd rather fix every occurrence the same way than special-case the copy path. The bug sits in the comparison, not in copying. I also want to check the layer branch while I'm there, so that an exact-id link is handled correctly when a "+-1" entry is expanded.

The test sets up a real collision. It adds an element with id 11030, cloned from 1032, and assigns the key to 1030. It writes storage where item 10 links "1030" and item 20 links "11030+-1+?". Then it copies 1030 to 1031 with the structure checkbox ticked. Item 10 must end up with exactly "1030" and "1031", and item 20 must still hold only "11030+-1+?".